The language selector shows raw resource keys such as "languageselector.language.fi" instead of a readable name whenever a language has no translated name. It should fall back to the bare code, and if that is missing too, to the code itself, so "fi" shows as "fi". The selector must also mark the chosen culture as active and render the view picked by tag.

The name lookup in LanguageSelectorViewComponent asks the localizer for "languageselector.language.{code}", then the bare code, and relies on `?.Value` being null to move to the next step. A localizer never reports a missing string as null, though. It returns a LocalizedString whose Value is the key itself and whose ResourceNotFound flag is set. So the first lookup always "succeeds", the fallback chain never runs, and users see the prefixed key. I'll treat a result with ResourceNotFound as missing at each step and keep the same order: prefixed key, then bare code, then the code. Checking whether the returned value equals the key would also work, but the flag states the intent directly.

For the test, the factory client currently keeps cookies. I'll turn that off so a culture cookie from one request isn't sent automatically with the test's later requests, such as the Dropdownlist page that expects en. I'll take the `.AspNetCore.Culture` cookie from the response to /api/language?culture=fi and pass it explicitly through Send's cookie parameter. The test should pin down several things: fi is rendered in an active item, en, sv, de and vi appear as plain items named by their codes, the Flags view has a "vi" title with "vn" text, the Dropdownlist view selects en by default, and the HeaderDropdownlist summary shows fi when the cookie is sent.